The hero and equipment list tests keep their own copy of two helpers: one that hands in a decrypted table and drops it after the test, and one that reads a private field off a window by name. The lobby hero and equipment tests already have the same helpers. Having two copies means a fix to one misses the other, and each class keeps its own list of which tables to drop. I want the list tests to use the one shared set of helpers. Their cleanup should still put back every table a test handed in, so nothing leaks into the next test.

Today the list tests class carries a private `tables` list and an instance `Table(type, rows)` helper. That helper derives the bundle name from the manager type name, hands the rows in through `HandDecryptedBundle`, nulls the manager's `_instance`, and records the type. `Dispose` walks `tables` and nulls `_instance` again on each. Beside that there is a `Get<T>(owner, name)` reflection helper that pulls a public or non-public instance field by name. `LobbyHeroEquipTests` has the same pair: a static `Table` that records into a static `handedTables` list, and `Field<T>` with an identical body. The duplication is the whole problem. There is no behavioural bug, just two copies that can drift apart.

I'll make the lobby class's `handedTables`, `Table` and `Field<T>` internal rather than private. The list tests class can then bring them in with `using static LobbyHeroEquipTests` and drop its own copies. I'm not moving them into `LobbySession`. Both classes derive from it, so that would be the tidier home, but it is shared by every lobby test, and I'd rather not widen its surface for helpers only these two files use. A `using static` import keeps the call sites short. Existing `Table(...)` calls in the list tests keep compiling unchanged and now go to the shared static one. `Get<...>` calls become `Field<...>`, and that is a mechanical rename at each call site.

The cleanup is the part that needs care. `Table` now records into the shared static `handedTables`, not a per-instance list. So `Dispose` in the list tests has to walk `LobbyHeroEquipTests.handedTables`, null `_instance` on each type as before, and then clear the list. Without the clear, the static list would keep growing across tests. Later tests would reset managers they never touched, and the same type would pile up in the list. The existing order stays as it is: put back the saved sort, inverse order and filter, reset the tables, then `base.Dispose()` and `ClearManagers()`.

A static list shared by two test classes raises one worry. If xUnit runs the two classes in parallel, one class's Dispose could clear or reset tables the other is still using. Probably both sit in the same collection through `LobbySession`, since they share global singletons like `GameConfig.instance` and `AttackTeamManager.instance` already. I still need to check that before relying on it. I also need to look at how `LobbyHeroEquipTests` itself empties `handedTables`, in its `ClearManagers` override or elsewhere. That way the two classes agree on who clears it and when, and neither leaves stale entries for the other.

Name lookup is fine. Members brought in by `using static` are only considered when nothing of that name is found in the class or its bases. With the local `Get` and `Table` gone, `Field` and `Table` resolve to the lobby class. `HandDecryptedBundle` and `SetStatic` are used from a static method in the lobby class, so they are probably static on `LobbySession`, which `Table` relies on from any caller.

For tests, the existing list tests are the check. The filter test reads `uiToggleJopTypePaper`, the skill level-up test reads `uiSkillSlots` and `uiSkillLevelLabels`, and the equipment sort and wear tests reach `uiSortPopup`, `_leftHeroInventory` and `equipmentDetailPopup`. Together they exercise `Field<T>` over components, arrays and popups. What should be pinned down is that running the list tests and the lobby tests together, in either order, gives the same results as running each alone. That shows a table handed in by one test does not survive into the next through the shared list.